The main window's menu handlers and the three-monthly update check are commented out, so nothing can be opened from the menu. They need to come back. Many of these paths then end in a modal message: the update question, the "not available with this version" notice for switched-off products, and the invalid-file notice. So the tests also need a way to answer those messages automatically and record their texts, so a test run never hangs waiting on a dialog.

In this test helper module, Programm only starts the application. Once the mdiApplication handlers run CheckUpdate, OpenAntrag and the other Open calls again, tests that drive them will hit modal boxes. There are two kinds: RentadorMsgBox's dlgMessage, and plain MsgBox windows, whose form type is probably named "MessageBoxForm" at runtime. A modal box blocks the test thread in its own message loop. So whatever answers it has to run inside that loop. A System.Windows.Forms.Timer fits that, because its Tick is pumped by the modal loop. A second thread poking at the forms would not be. I wrap the timer in a disposable Meldungen class so a Using block bounds exactly which messages get answered.

On each tick I scan Application.OpenForms for visible dlgMessage instances. I record lblMessage.Text and click cmdOK, or cmdCancel when bOK is False. For MsgBox forms I read the private msgbox_text field by reflection. That field name still needs a check against the runtime in use, so I use ?. to get Nothing instead of a crash. Then I click the last button, which for Ja/Nein is "Nein". That is how the update test gets "Ja" from the first dialog and "Nein" from the updater's own question. I call ToList before clicking because closing a form changes OpenForms. Tests should pin the captured texts: none for a two-month-old exe, both questions for a four-month-old one, and exactly one notice per rejected product file.